The main form's only text box, the multiline scrolling box that shows the running log, is still named with the designer's default, textBox1. That name says nothing about its purpose. The logging routine and the resize handler both refer to it, so a reader has to work out by hand that it is the log output. I want the control to have a name that says it holds the log, used everywhere the form touches it, including the designer-generated setup. Nothing should change in how the form looks or behaves, and the build must still succeed.

MainForm holds a single TextBox field, textBox1. InitializeComponent creates it and sets it up as multiline with both scrollbars, at location (8, 16) and size 392 by 344, and adds it to Controls. The output routine appends text to it unless bHide is set, moves the caret to the end, scrolls to it, focuses it and calls Application.DoEvents so the text appears during the long synchronous run. The resize handler places it 20 pixels from the left and top and sizes it to this.Width-40 by this.Height-80. The control is the log display, but nothing in its name says so.

I'll rename it to txtLog, which uses the usual txt prefix for text boxes and states its role. I considered renaming it through the designer, but the designer regenerates InitializeComponent, and I would still have to go through the hand-written handlers. Changing each reference by hand keeps the designer code in the shape it already has. I'll also change the designer's Name property string to "txtLog" so that the runtime name matches the field. The comment header inside InitializeComponent gets the new name too, so the designer layout stays consistent.

Every place that touches the control has to change together: the field declaration, the construction and property block, the Controls.Add call, the logging routine and the resize handler. I'll leave all values untouched: location, size, TabIndex, ScrollBars, the empty Text, the margins and the bHide check. I should search the rest of the project for any other textBox1 reference, or for a lookup by the string "textBox1" through Controls, because changing the Name property would break a string lookup. I should also check whether the .resx file holds entries keyed by the old control name; the only resource this form is seen loading is "$this.Icon".

This is a pure rename, so the main check is that the project compiles. A quick manual run should confirm that log text still appends and scrolls to the end, and that resizing the window still keeps the 20-pixel margins.